The menu scene builder wires up its clickable objects by hand. The back button, the level window's start button and the special-offer buy button each add a UGUI Button, either by passing it as a component type or as a separate step, and then fetch that component just to hook up the click handler. The legacy scene builder already has a compact way to express "this object is a button that does X", but the menu scene can't use it. I'd like every scene builder to share one way of declaring pressable objects, so the wiring reads the same everywhere and is less error-prone.

Right now MenuScene builds the back button as a Panel with BackButtonScript and Button in its component list. It then calls GetComponent<Button>().onClick.AddListener with BackButtonScript.OnBack. The level window's StartButton does the same with LevelPlayScript.OnLevelPlay. BuyButton is made with Off plus a Button type and listens to onSpecialOfferBuyClicked. LegacyScenes has a private static Press(name, parent, onClick, on) that adds a Button to a given object, or to a new child, and attaches the listener. Its privacy is the only reason MenuScene repeats the pattern.

I'll move Press into SceneParts as an internal static next to Panel and Btn, keeping its signature and doc comment. LegacyScenes already imports SceneParts statically, so its call sites still resolve. Its UnityEngine.Events and UnityEngine.UI usings were probably there only for Press, so they can go. I should check that nothing else in that file needs them. SceneParts needs those namespaces for UnityAction and Button, and it probably already has them because Btn takes UnityAction. In MenuScene I drop typeof(Button) from the component lists and call Press with null name and parent, passing the existing object as the last argument. For BackButton, Panel returns an AnimateTweenUsingPositionArray, so I pass its gameObject.

The component list must not keep typeof(Button) alongside the Press call. Press does AddComponent<Button>, and since Button disallows multiple instances, having both would give a warning and a null result. BuyButton now takes the GameObject that Press returns, which is the same object Off created. I'm assuming Off returns a GameObject, since its result goes straight into StartButton and BuyButton. A test should build the menu scene and check three things. Each of the three objects has exactly one Button. Invoking onClick calls OnBack, OnLevelPlay and onSpecialOfferBuyClicked. StartButton and BuyButton still start inactive.